Two loops over the conflict results, in the trait-lookup code, take a loop variable and then immediately copy it into a second local that the body uses. One of them also builds a two-element array with an explicit size. This is noise that makes the code harder to read. Tidy these loops so they read naturally, with no change in behaviour.

Right now the "Find needed traits" loop iterates `results.Keys` as `ent` and copies it into `e`. The later loop that completes trait lists iterates as `s` and copies into `e` the same way. In each loop the body works only through `e`, so the copy does nothing. In C# the loop variable is read-only, but the bodies only read `e` and index into `results[e]`; they never reassign `e`. So naming the loop variable `e` directly is equivalent. I also want to drop the explicit `2` in `new Entity[2] { e, results[e] }`, since the initializer already fixes the length.

One risk is name clashes. In the first loop, the inner iteration variable is `s` and the outer becomes `e`, so they stay distinct. In the second loop, the outer variable was `s`. Renaming it to `e` is fine as long as nothing else inside that body declares `e` or `s`. I still need to check the rest of that nested scope, which sits under the `domainIdentifier` and `type` loops, for another `e` before I settle on it. There is no behaviour change, so existing tests on conflict resolution should pass unchanged. A compile plus those tests covers it.